Building a ThreeParameterInstanceMethod, or any of the other multi-parameter method wrappers, forces callers to allocate a RuntimeType array by hand for the parameter types, even when they have only two or three types to pass. I want these constructors to accept the parameter types directly as trailing arguments. This makes call sites shorter and consistent across all the wrapper classes. Existing array-passing callers must keep compiling.

Right now each ThreeParameterInstanceMethod constructor, whether it takes a RuntimeTarget, an IEnumerable of RuntimeTarget, or a preSpecifiedRuntimeType, has a plain RuntimeType[] paramTypes as its last parameter. It hands that array unchanged to the InstanceMethod base along with the count 3. Callers therefore have to write new[] { ... } every time. Since paramTypes is already the final parameter, marking it params lets callers list the types inline. Existing calls that pass an array still bind the same way. I could add separate overloads taking three RuntimeType arguments, but that would multiply constructors across every wrapper. params is the smaller change and leaves the base untouched.

The same edit belongs on the two-parameter and three-parameter instance and static wrappers, including the return-type variants. It also belongs on InitOnce in the injection helpers, so the whole family stays uniform. One edge case matters. With params, a caller that passes no types at all now compiles and gets an empty array, not a compile error. Whether the base treats an empty array the way it treats a mismatched count still needs a look. On the static Type-based constructors, paramTypes is nullable, and passing null explicitly should still arrive as null. A test should pin down three things: inline types resolve the same method as an explicit array, an explicit array still works, and an explicit null reaches the static Type overloads as null.